In the lifting loop strand capacity check form, the nominal concrete cover at bending field turns on or off depending on the bond-conditions choice. Its enabled state should depend only on whether the strand is bent inside the concrete. The bond selection should no longer affect it.

Right now SetConcreteBondConditions does two things. It sets comboBoxGoodBondConditions to index 0 or 1, and it also enables textBoxConcreteCoverThicknessNominalAtBending when conditions are good and disables it when they are not. The doc comment even admits that the call order in SetInputInformationFields decides the final state of that box. So the cover field's state depends on whichever setter runs last, not on what it means. The cover at bending only matters when the strand is bent, which SetBendedInsideConcrete is meant to control. I'll remove the enable/disable calls from the bond setter and leave only the combo index and the existing try/catch.

I'll also rewrite the comment to say that the box follows bending alone. I should check that SetBendedInsideConcrete really sets the box's Enabled for both branches, and I should look for any bond-combo change handler that also toggles it. A test should load bent-with-poor-bond and straight-with-good-bond in either order and expect the box enabled only in the bent case.